When the league lookup answers for the requested club with no league, the command never finishes. The listener stays attached, and the loading spinner and exclusive lock stay held forever. This answer should end the command cleanly with an empty aggregate, the same way the own-club case does.

Right now OnLeagueEntityResponse returns early whenever vo.League is null or vo.League.ClubId differs from this.Vo.Id. That check can't tell an answer for another club apart from a "no league" answer for our own club. In both cases it ignores the answer and waits. When the null answer is for our club, no other answer is coming, so the listener, the spinner for LoadingId and the exclusive lock are all left dangling. The club identity in that case only lives on vo.ClubId, because vo.League is null.

So ahead of the existing filter I'll check for a null League together with vo.ClubId equal to this.Vo.Id. In that branch I'll do full teardown: remove the listener, stop loading, dispatch a LeagueAggregateVo wrapping null, and call EndExclusive. That matches how the own-club path ends with a null aggregate. Answers for other clubs, null or not, still fall through to the old filter and stay ignored. A test should send a null-league answer for this club and check that the signal fires once with a null aggregate and that the lock is released. It should also check that a null answer for a different club is still ignored.